Game config paths can contain placeholders for a Steam-ID-like folder and the file name that depends on it, as in Saves/<id>/Config/user_<id>.ini. I want a test that pins down how these resolve to the real ini on disk. Without it, a regression that breaks finding per-user config files could go unnoticed.

The helper has resolvePlaceHolderInPath. It takes a path that uses GameConfigConstants.PathPlaceHolder for a folder segment and GameConfigConstants.fileNamePlaceHolder inside a file name. It should return the concrete path that exists on disk. No test covers it yet, so I am adding one to this test class next to the other path and ini tests. The test uses the existing TestFiles helper to write Saves/76561198000000000/Config/user_76561198000000000.ini into a temp folder. It then builds the same path with the two placeholders in place of the ID and asserts that the resolved path equals the written one.

Using the same ID in the folder and in the file name matches the real layout. The test should pin down that the folder is found by searching under Saves. It should also pin down that the file-name placeholder is filled in so the full file name matches. The test goes through the visionHelper instance the class already uses. I build paths with System.IO.Path.Combine so separators match what files.Write returns.